The scripted host's click command misbehaves. When a screen has no button of the given name, it quietly makes a new button on the open screen and "clicks" it, so a misspelled name or a wrong screen looks like a success. When several objects share a name, it takes the first one, even if that one is hidden, and then reports the name as hidden even though a visible button of that name exists. Setting a slider ignores whether the slider is locked.

Clicks and slider changes should only do what a player could do: press a visible button, or move a slider the player can use. Anything else should give a clear message. Show should also list the buttons a player can press, so a script can see what is clickable.

Today `Press` calls `FindUnder<Transform>(name)`, which returns the first transform on the open screen whose name or path matches, hidden ones included. If that transform is inactive, it prints "is hidden" and stops. If nothing matches, it builds a new GameObject under the root. It then takes or adds a `MyButton` and sends pointer down, up and click to it. So a typo "succeeds" against a button made on the spot. Where a screen has a hidden and a visible button with the same name (for example, variants swapped by state), the hidden one is found first and the press fails. A matching transform that has no `MyButton` gets one added.

The root of the problem is that the lookup cannot express "the one that is usable". I'm giving `FindUnder` an optional `Func<T, bool> usable` predicate that is applied together with the name match, before the `#N` index skip. Then `Press` can ask for a `MyButton` that is `activeInHierarchy`. Filtering before `Skip(index)` means `NAME#2` now counts only usable matches, which is what a script addressing visible buttons wants. Callers that pass no predicate keep the current behaviour. Searching for `MyButton` rather than `Transform` also drops the add-a-component path, because a plain object is no longer a click target.

I'm deleting the fallback that creates a button rather than keeping it behind a flag. It exists only to hide mistakes, and the summary comment that mentions it goes too. When the filtered search fails, I run the unfiltered search again so the message can tell "name is hidden" (some matching button exists but none is active) apart from "no button name on root". The `root == null` early return stays before both searches.

For `Set`, I'm adding a branch after the colour picker's branch. A slider that is not `IsInteractable()` prints "name is locked" and returns without changing its value. The picker and input-field branches stay as they are. `Show` gains a buttons line listing the names of `MyButton`s under the root. `GetComponentsInChildren` without `true` already skips inactive objects, so the list matches what `Press` can reach. It prints names, not paths. Duplicate names will appear twice, which is acceptable as a hint for `#N`.

Tests should check these cases:
- Clicking an unknown name prints the "no button" message and adds nothing to the hierarchy.
- With a hidden and a visible button of the same name, the visible one receives the click.
- With only hidden matches, the output is "is hidden".
- `NAME#2` picks the second visible match.
- Setting a non-interactable slider leaves its value unchanged and prints "is locked".
- `Show` lists only active buttons.